The lookup ellipse cell editor ignores its own events. Code that subscribes to the ellipse button click, KeyDown or Leave on the editor is never called: the button goes straight to the search dialog, key presses only act on Return and Tab, and leaving the cell does nothing. The "no match" validation after a search is also unreliable, because it does not truly check how many results the search found. Subscribers should be told about these actions, receiving the editor's text and key, and the validation error should reflect the number of matches from the last search.

Right now RaiseButtonClick just calls ShowForm(false), and its summary says the ButtonClick event is never raised. RaiseKeyDown only looks for Keys.Return or Keys.Tab to start a validating search, and a comment says the KeyDown subscribers are not called. RaiseLeave has an empty body. The handlers are still collected in Events under the ellipseButtonClick, keyDown and leaveClick keys, and the Assign code copies them from the source item. So consumers can attach handlers that never run.

I will add one private helper. It takes an event key and a key code, reads the LookupEventHandler stored under that key in this.Events, and, if a handler exists, calls it with EllipseLookUp as the sender and a LookupEventArgs holding CellValue = Text and the KeyCode. The button click and Leave pass Keys.None, and KeyDown passes e.KeyCode. Putting this in one helper keeps the three raise methods identical in form and handles the null check in one place. Copying the lookup-and-invoke code into each method would work too, but it invites drift. For the button and for KeyDown, I raise the event before ShowForm, so subscribers see the text before the dialog or search changes anything. KeyDown now fires for every key, not only Return and Tab. The validating search still fires only for those two keys.

The validation is the second problem. ShowForm writes the search result count into containsValidationRule.Value1. A ConditionValidationRule, though, compares the value it is given, here the editor's text, against Value1. The outcome then depends on whether the text happens to meet the condition when measured against the count, not on whether the search matched anything. I will make a small nested subclass of ConditionValidationRule with a public Count field. It overrides Validate to pass Count to base.Validate in place of the editor value. ShowForm then sets Count to 0 before the search and to dtolist.Count when the search returns a list. The condition operator and Value1 stay free to express the threshold, and the rule now measures the right thing. The reset to 0 means a null result counts as no matches.

Edge cases to keep in mind: a handler that does nothing is harmless, and an item with no subscribers skips the call. The autocomplete editor needs a look, because KeyDown subscribers now see every key. It probably should push the chosen suggestion into Properties.Text when a suggestion is accepted, so that Text is current when these events read it. Existing tests that type text and leave suggestions open may need an Escape before the next step.

Tests should check three things. Button click, KeyDown and Leave each call their subscriber once, with the editor text and the expected KeyCode. Return and Tab still trigger the validating search. A search with zero results shows the validation error and a non-empty one does not, whatever the typed text.